In the title screen's sidebar slide-in animation, the target x position sits in a local variable named `myx`. The name says nothing about what it holds, so the 185/225 per-device targets are easy to mix up. The value should have a descriptive name. Behaviour must stay exactly the same.

In UITitleSprite's animation step, the sidebar's x is eased with Mathf.SmoothDamp toward a local called `myx`. It is 185.0 by default and 225.0 when GlobalData reports an iPad. A nearby comment warns that this target must match the x chosen in Start for the same DeviceModel. With a name like `myx`, that link is hard to spot when scanning the code. The neighbouring menu-button targets are inline literals, such as 103, so `myx` looks like just another scratch value.

I'll rename it to `sideBarX`, which ties it to `sideBar` and to the comment. The local is used only inside this block: its declaration, the iPad override, and the SmoothDamp call. Those three spots are all that change. Values, `velocity[8]` and the 0.35 smoothing time stay as they are. No behaviour change is intended, so the check is simple: the sidebar still comes to rest at 185 or 225 depending on device. Whether Start really uses matching values probably still deserves a look.